Employee passwords sit in EmployeeMaster exactly as typed. We want the column to hold only a salted hash. Login and change-password must keep working, and the change-password tests must still check that a rejected attempt leaves the old password valid.

Today `GetLoginDetail` and `ResetPassword` compare `Password = @p` directly. The test seeds 'pw' through `NewEmployee`. After the mismatch and wrong-old-password clicks, it asserts the stored Password still equals "pw". Once the column holds a hash, that equality can no longer hold. I'm hashing in SQL with pgcrypto's `crypt` and `gen_salt('bf')` rather than in C#. Then `crypt(@p1, Password)` reuses the salt stored in the hash, and the check stays in one query. So the test should ask the database whether `Password = crypt('pw', Password)` is true.

`NewEmployee` has to seed a hashed 'pw' so that logins work. Existing plain rows won't match, which probably needs a migration and still needs a look. After a successful change, the test should pin down that the stored value isn't the literal "new". It should also check that logging in with "pw" is then rejected.